Small measurement values are being calculated with the 100 range and its 0.1 resolution, so the finer ranges never take effect. Each value should land in the smallest range that fits it, so that the computed error and result are correct across the device's scale.

The dictionary `sw` maps range predicates to actions that set `resolution` and `error`. The order of its entries decides which range a value gets, probably because the first predicate that returns true wins. Each predicate also assigns `range` as a side effect, so evaluation order affects that value too. Today the `x <= (range = 100)` entry comes first. Any value up to 100, such as 0.005, matches it and gets resolution 0.1. The `x <= (range = 0.00999)` entry and the other small-range entries after it are never reached for those values.

The fix is to move the 100 entry so it sits after the entry with resolution 0.01 and before the 265 entry, keeping the table in ascending order. I am reordering entries rather than tightening each predicate into a lower-and-upper band, because the rest of the table already relies on ascending order. I also drop "first" from the example comment. The 50 → 600 example still holds. I should check how `sw` is iterated and whether other devices' tables have the same ordering problem. Tests should pin down that a value below 0.00999 uses that range and that 50 still gives 600. They should also cover the boundary values 100 and just above the bound of the 0.01-resolution entry.